Platform and hazard scripts refer to player states and sound effects in several inconsistent ways, including separate enums and casts. A disintegrating tile still does this. It should refer to them the same way the rest of the project does, so that clinging players are released correctly and the right sound plays.

In the Desintegrator, when the tile starts to go it plays a sound through a SoundID value. When vanishTimer reaches zero, it checks whether the player's current state is the HELD value from PlayerStateID. If the cling collider sits at this tile's position, it swaps the player to ALLOW_MOVE. The floor, wall and blinking-platform scripts are being moved to shared names on PlayerStateMaster (CLING, AIR, GOAL, DEATH) and to a single SOUNDFX enum. This file has to follow, or it ends up comparing against a different numbering and may never see a clinging player.

I'll compare against PlayerStateMaster.CLING and release the player to PlayerStateMaster.AIR, the same way BlinkingPlat and BlinkingPlatSingle do. The falling-tile sound becomes SOUNDFX.LOOSEFLOOR. The exact-position check on clingCollider stays as it is. I still need to confirm that LOOSEFLOOR exists in SOUNDFX and maps to the intended clip. A test should have a player clinging to the tile when it vanishes and check that the player ends up in AIR, while a player clinging to another tile is left alone.